Four problems in the crypto and check-digit utility need fixing. The Luhn check digit comes out wrong for payloads of even length because the digits to double are counted from the left rather than from the right. Choosing RIPEMD-160 as the hash, plain or HMAC, does not set up an algorithm. After switching from a symmetric cipher to RSA, the private RSA key still goes to the symmetric default key file. Symmetric decryption can return truncated plaintext. All four should give correct, standard results, because callers rely on check digits, key files and decrypted data being right.

In the check-digit loop, the decision to double a character is made with `i % 2 == 0`, so position is counted from the left. Luhn doubles the last character and every second one before it, counted from the right. For odd-length payloads the two rules happen to agree, which is probably why this went unnoticed. For even-length payloads they disagree. I'll base the parity on `payload.Length - 1 - i` and keep the existing arithmetic, including `2 * _c - _c / 5 * 9`. A test should cover both lengths. For "18", the 8 is doubled to 16, whose digits sum to 7, and adding the 1 gives 8, so the check digit must be 2. An odd-length case should give the same result as before.

The hash setup switch handles several choices but has no case for `Choice.HashRIPEMD160`. I'll add one that follows the other hash cases: `RIPEMD160Managed` when not in HMAC mode, `HMACRIPEMD160` with `_keyHmac` otherwise, and `_keySize` taken from `HashSize`. In the RSA setup, `_keyFilePrivate` is replaced with the RSA default only when it is null. A default symmetric name left over from an earlier DES, RC2, Rijndael or TripleDES selection therefore stays in place. I'll also let those four default names be replaced, and I'll put the check in a small static helper so the list lives in one place. Names the caller set explicitly must still survive, and a test should assert that. The sibling implementation needs the same rule, and it now has it inline.

Symmetric decryption makes one `cryptStream.Read` call and treats its result as the full length, but a `CryptoStream` read can return fewer bytes than are available. I'll loop, advancing `amt`, until `Read` returns 0. When the buffer is full, the count becomes 0 and `Read` should return 0, so the loop ends there too. I still need to confirm the buffer is always at least as large as the plaintext. A round-trip test with input longer than one cipher block should pin this down.